The auto-crop panel hard-codes its own dark background colour for the picture area instead of using the shared image background colour from the application's style helper. If the theme changes, this panel will not follow. The cropping code is also hard to read: the crop width and height and the cropped bitmap have throwaway names ending in "2", and the method behind the strip-cropping button is called "crop2". Please make the panel use the shared style colour and give these clear names. Cropping output, file naming and validation must stay exactly the same.

The picture panel built in the constructor area sets _panelPicture.BackColor to Color.FromArgb(29, 32, 36) directly. Every other themed surface should take its colour from StyleHelper. StyleHelper already exposes BackColorImage, which seems to be the colour meant for image backgrounds. So I point the panel at StyleHelper.BackColorImage. Before I rely on that, I need to check that BackColorImage really holds the same 29, 32, 36 value. If it does not, the panel will look different, and I want that to be a deliberate choice and not a side effect of tidying up.

The rest is renaming to make the code easier to read. In the rectangle-crop routine, the inclusive-bounds width and height are computed into width2 and height2, and the comment explains the +1. I rename these to cropWidth and cropHeight. They feed both the Rectangle and the guard that aborts when either value is zero or less, so both uses have to change together. The arithmetic stays exactly as it is. The inclusive +1 and the check that runs after the rectangle is built remain, so an end coordinate before its start still stops the run before any file is read.

In both crop loops, the bitmap returned by NormalHelper.BitmapHelper.CropBitmap is named bitmap2. I rename it to croppedBitmap in the using statement and in the Save call. The using scope, the Bmp format, and the output paths all stay as they are. The single-rectangle crop still writes under the source file name and overwrites a file of the same name. The strip crop still appends "_" plus the index before ".bmp".

The method crop2 becomes a descriptive name that says it cuts images into strips. It is private and is called only from btn_excute_64_Click, so a rename inside this class should be enough. I will still search the project for any other reference, for example in a partial designer file, so the build does not break. I am not touching the button handler's name. It is probably wired up in the designer, and renaming it would mean editing that wiring too, for no behavioural gain. In Picture_back_Click I also fold the temporary PanelDrawMarks variable into the assignment to Program.Url. That is the same call with the same arguments, _projectInfo, false and null, just without the extra local.

I considered pulling the strip geometry or the inclusive-bounds arithmetic into helpers. That goes beyond what is asked and raises the risk of changing output, so I leave the logic where it is and change only names and the colour source. I also keep the Chinese region label around the save block as it is.

A test, or at least a manual check, should confirm three things. First, the rectangle crop with the defaults X 1..1024 and Y 1..64 still produces 1024 by 64 images that keep the original file names. Second, an end value smaller than its start still stops the run before any output is written. Third, the strip button still produces the same number of files with the same indexed names and dimensions. Visually, the picture area's background should match the rest of the image areas that use StyleHelper.BackColorImage.